The linear-fit controls on the ribbon are wired the wrong way round. The fit gallery, and the other controls that share its enabling condition, are enabled in the state where the bound value is null, and button 810 in the opposite state. It should be the other way. The gallery's plain buttons also pass the "none" gallery value when they should pass the default one. The simple-fit menu lists a mixed set of fit types. It should list polynomials from degree 2 to 6, then logarithmic, exponential and power. Users should get working controls and the fits they expect.

Right now `_8559` is an Equality test of the `_8562` path against `_8572`, and the comment reads it as "`_8562` is null". `_8593` is the Inequality counterpart against the null `ValueExpression` `_8596`. The gallery's condition `_8553` is the BitAnd of `_8556` and `_8559`. According to the Part728 comment, `_8590` puts the counterpart test in place of the null test for button 810. The outcome is that the gallery is enabled when `_8562` is null and button 810 when it is not. That is backwards. The gallery should be usable when `_8562` has a value, and the lone button 810 should take over when it has none.

The narrowest fix is to swap the two operators. `_8559` becomes Inequality and `_8593` becomes Equality. Both stay on the same `_8562` path, so the gallery and button 810 still exclude each other; they just trade states. I could instead rebuild `_8590`, or negate at the point of use. But `_8559` is used directly in several places: `_8634` takes it as its own condition without the `_8556` negation, and the residuals gallery in the other initialisation part also takes it. Changing the expression itself keeps all of those users consistent. The catch is that every control tied to `_8559` flips along with the gallery. I need to confirm that this is the intended behaviour for `_8634` and for the residuals gallery, and not a side effect. The comments on `_8553`, on `_8593` and on `_8634` have to say "not null" and "equality counterpart" so they match the new code.

Three buttons share the gallery method `_8575` and pass `GalleryIds.None`: 817 (`_8585`), 810 (`_8587`) and 811 (`_8598`). They should run the gallery's action with the default value, so each should pass `GalleryIds.Default`. I have to check that `Default` exists on `FitTask.GalleryIds` and that `_8575` treats it as a real selection and not as a missing one. In the same spirit, residuals button 846 moves from `GalleryIds.Residuals` to `GalleryIds.Default`.

The simple-fit menu items 819 to 826 all call `_8612` with a `SimpleFitTypes` value. Their values become Polynomial2 to Polynomial6, then Logarithmic, Exponential and Power. Multiplicative, PowerSeries2 and Hyperbolic drop out of the menu. Polynomial4 to Polynomial6 are new members of `SimpleFitTypes`, mapped to Poly4 to Poly6. The menu comment on `_8607` now ends at Power, not Polynomial3. The Ids stay the same, but the label resources `_3038` to `_3066` belong to those Ids. Any labels or images bound to them probably need changing so that, for example, 819 no longer reads "Logarithmic". I also need to check that the array order in `_8607` still lists the items in the new order.

Edge cases to watch:
- When `_8537` is true, `_8556` is false, so the gallery and button 810 are both off whatever `_8562` holds, and 811 is on. That should still hold.
- The comparison value `_8572` should probably be a null value, like `_8596`. If it is not, the symmetry between the two tests breaks, so I will check it.
- Saved workbooks or settings that stored Multiplicative, PowerSeries2 or Hyperbolic through these buttons would no longer be reachable from the menu. The fit code still needs to accept them.

A test should set up both states of `_8562` with `_8537` false. It should assert that exactly one of the gallery and button 810 is enabled, and that it is the gallery when `_8562` is set. A second test should check that the residuals gallery follows the same state. A third should pin the fit type that each of Ids 819 to 826 passes to `_8612`, and check that 810, 811, 817 and 846 pass the default gallery value.